When a clean-type setting has a MaxRecordCount, the cleanup deletes too many records. If the table holds only a few records more than the cap, the cleanup still removes a full RemoveBatchItemCount batch of the oldest records. That can be far more than the excess, and it can empty the table well below the cap. The cap should work as a limit: only the oldest records above MaxRecordCount are removed, and exactly MaxRecordCount remain. This matters because the cap is there to keep a set amount of recent history, not to wipe out data that should stay.

In CleanTypeMaintenanceManager, the max-record-count pass works out how many records are over the cap (toRemove). It then loops while removedCount is below it, calling RemoveDatebaseRecordByMaxRecordCountAsync once per batch. That method takes its batch size only from cleanTypeSetting.RemoveBatchItemCount. There are three places that use it: the SQL Server TOP subquery, the LIMIT subquery on the other direct-SQL provider, and the take count passed to uow.GetObjectsAsync on the criteria path. None of them knows how many records are still over the cap. So with a batch of 100 and two excess records, the first call takes up to 100 of the oldest matching rows. The loop condition only stops further calls. It cannot undo an overshoot inside a single call.

The fix is to have the caller pass the batch size in. The loop knows both the configured batch and what is left: toRemove.Value minus removedCount. So each call gets Math.Min(cleanTypeSetting.RemoveBatchItemCount, remaining) as a new batchItemCount parameter, and all three places use that value instead of reading the setting. I could instead clamp inside the method by giving it toRemove and removedCount. But the method is documented as deleting "one batch", and a plain size argument keeps it simple and keeps the three provider branches consistent. I'll also update the SQL Server comment so it talks about batchItemCount.

Edge cases. When the excess is larger than the batch, the min returns RemoveBatchItemCount, so full-size batches behave the same as now. The last batch shrinks to exactly the remainder. The loop only runs while removedCount is below toRemove, so the remainder passed in is always positive and I never ask for zero rows. The existing comment notes that a short or empty batch ends the pass. That still holds: a batch clamped to the remainder that returns its full count simply satisfies the loop condition.

The test should cover the case that was wrong. I'll insert five uniquely named TestItem rows whose Moment values are minutes apart and all recent, so the one-day OlderThanInterval should not remove any of them. The setting gets MaxRecordCount 3, RemoveBatchItemCount 100, and a CriteriaString scoping it to those rows. That sends it down the GetObjectsAsync path, because direct SQL is off. I'll drive it through CleanTypeMaintenanceManager.ExecuteAsync with a small non-persistent setting class and a stub ICleanTypeMaintenance. The assertion is that exactly the three newest codes remain: suffixes 2, 3 and 4.